The first two kill quests, Purple Infection and Green Infection, are already marked done after one kill, even though their descriptions say 100. Claiming a quest reward only lasts for the session. On the next load the quest comes back as active and unclaimed, and the player can collect its diamonds again. Both quests should need 100 kills, and a claimed quest should stay claimed across restarts.

In `Achieve`, both "enemy1" and "Monster_02" are defined with a target count of 1, while the text says "Kill 100". Other kill quests such as "Enemy4" already use 100. I am raising both targets to 100. This also fixes the slider max and the [x/100] label in the quest list. The existing tests assume one kill completes enemy1, so they need updating: prime the value at 99, then check that the reward becomes 1 only at 100.

`ReWard` sets `mReward` to 2 and `mIsActive` to false in memory only. The comment above it admits that CountA reloads the older saved values. I could change CountA to skip reloading, but it is better for claiming to write its own state. So I am saving the reward under key+"reward" and the active flag under the bare key, using the same string form I expect CountA reads. I should still check that CountA parses exactly those keys and formats. A test should call `ReWard("enemy1")`, run the host past the reload interval, and assert that the reward stays 2 and the quest stays inactive.